The runtime-generated DeviceUI class emits method bodies that call a `_service` object. The generated class never declares that member, so the emitted code cannot do real work, and synchronous calls are hard-wired to `Alrora.Share.Remote.Execute`.

Every generated method, sync or async, should instead forward its call through an `IDeviceProxyFactory` that the caller supplies on the generated instance. The call should be passed by method name together with its arguments, and results should be cast back to the declared return type. This lets a UI proxy be backed by whatever transport the factory provides.

Right now the generator builds a source string for `Alrora.Generated.DeviceUI`, deriving from `t.FullName`, and walks every public instance method of `t`. For Task-returning methods it emits an `async` body that awaits `_service.Name(args)`. For everything else it wraps `_service.Name(args)` in `Alrora.Share.Remote.Execute`. The class header the generator writes declares nothing called `_service`. Unless `t` happens to supply a `_service` member visible to the derived class, the compiled code has nothing to call through. Either way the target is fixed at generation time, with no way for a caller to plug in behaviour.

I want the generated class to own a settable `FactoryParameter` property of type `Alrora.Share.IDeviceProxyFactory`, emitted right after the opening brace of the class. Each method body then becomes a name-based dispatch. Async methods await `FactoryParameter.InvokeAsyncMethod("Name", new object[]{args})` and sync ones call `FactoryParameter.InvokeMethod(...)`.

I prefer name plus an object array over emitting strongly typed delegate calls. That way the factory does not need to know the interface at compile time, and `pseudoCall` already produces the comma-separated argument list that fits inside `new object[]{...}`. Zero-parameter methods produce an empty `pseudoCall`, which should give `new object[]{}`, still valid C#. Inside `string.Format` the literal braces have to be doubled, and the quoted name needs escaped quotes.

Return values need care. For `Task<T>` I cast the awaited result to `resultTypeName`, so I'm assuming `InvokeAsyncMethod` returns something awaitable yielding `object`. For plain `Task` or void async methods I just await it. For sync non-void methods I cast `InvokeMethod`'s result to `returnType`. A direct cast from `object` to a value type will unbox, so the factory has to hand back exactly the boxed type, not a convertible one. A null result for a value-type return would throw. That is the factory's contract to honour, and worth noting in the interface docs.

The emitted source now references `Alrora.Share.IDeviceProxyFactory`. Its defining assembly must be in `ReferencedAssemblies`, or compilation fails whenever `t`'s assembly doesn't reference it. So I add `typeof(IDeviceProxyFactory).Assembly.Location` next to `t.Assembly.Location`. If both are the same assembly the compiler may see a duplicate reference, and I should check that CodeDom tolerates this. The `IDeviceProxyFactory` interface itself, with `InvokeMethod` and `InvokeAsyncMethod`, has to exist in that assembly with matching signatures. Callers creating the instance must set `FactoryParameter` before invoking anything, otherwise every call throws a null reference. The old `Remote.Execute` path may become unused and should be checked.

A test should generate a proxy for a small interface that has a void method, a value-returning method, a plain `Task` method and a `Task<T>` method, each with and without parameters. It should assign a fake factory that records names and argument arrays, then assert that each call reaches the right entry point with the right name and arguments. It should also check that returned values, including a boxed value type and a generic type handled by `ToGenericTypeString`, come back correctly typed.